In the Options window, the camera grid can be sorted by clicking a column header, for example by name. Once it is sorted, the per-row "More" button and the "Remove" button act on the wrong camera. They pick the camera that sat at that position before sorting, not the one shown in the row. A user can open the properties of one camera or delete another without meaning to. Both actions should always apply to the camera displayed in the row the user chose, however the grid is ordered.

Both actions in frmOptions go wrong only after a sort. That suggests the handlers probably take a row index from the grid, from the cell event or the current row, and use it directly as a position in the camera list. The list comes from m_Options.GetWebCamCourantes(), with GestionnaireOptions.Instance.GetIPCamArray() alongside it. Before sorting the two orders match, so the bug stays hidden. I still need to check each handler that turns a row into a camera. The "More" cell-click handler and btnRemoveIPCam are the ones I know about, and there may be others.

One way out is to turn off sorting on dataGridViewDevice. I would rather keep sorting and have each handler ask the row itself which camera it holds, through its bound item or a stored reference. The camera is then found by identity and not by position. Removal must drop that same object from both lists, and the confirmation text must name the camera in the chosen row.

The test adds "Garage" and then "Door" to both lists and opens frmOptions. It reaches the grid through Outils.Montre, which brings the grid's tab forward, since on Mono the grid only binds once shown. It then sorts colName ascending, so Door comes first even though it was added second. DataGridView raises OnCellContentClick only through a protected method, so the test calls it by reflection on column 2, row 0, which is presumably the "More" column. It answers frmWebCamProp with btnOK and checks that the dialog title reads "Door". Next it selects row 1, clicks remove and answers Yes. It asserts a single message, "Do you want to remove Garage ?", and that Door is the only camera left.